The power warfare info window no longer builds against the updated shared definitions in `noblesse.Define`. The `PowerWarfareType` members it uses (`UNKNOWN`, `KNIGHTS`, `NOBLESSE`, `WERWOLF`) were renamed there.

The window must behave exactly as before:
- the new-season message box appears once per season, and only for a player who has a faction,
- the enter button is disabled when there is no faction or the selected zone cannot be fought in,
- per-zone scores, the faction icon and the faction names all map to the right union, noblesse and werewolf labels.

Nothing should change for players. The window simply has to compile and keep working.

The window uses `noblesse.Define.PowerWarfareType` in several places. `UNKNOWN` serves as the "player has no faction" sentinel in three spots: the season-change check that stores `prefixPowerWarfareSeason` and shows `UiText_5719`, the early return in `OnClickPowerWarfareEnter`, and the condition that switches the enter button to `BTN_004`. The three faction members are used in three more places. They index `m_selectZoneData.m_powerWarfareScore` for the union, noblesse and werewolf occupy labels. They drive the switch over `infoList`, where `power_warfare_uid` is cast to the enum to choose `IC_Nobless`, `IC_Werewolf` or `IC_Union` and fill the occupy counts. They also drive `FindPowerWarfareName`, which maps to `AreaWarTxt_05`, `_06` and `_07`.

The shared enum now uses consistent suffixed names, so the old identifiers don't resolve and the file fails to compile. The mapping follows the UI itself. `KNIGHTS` is the union faction: it feeds `m_lbUnionOccupy`, selects `IC_Union` and returns `AreaWarTxt_05`. So it becomes the union member. `NOBLESSE` and `WERWOLF` map to the noblesse and werewolf members, and `UNKNOWN` maps to the no-faction member. The logic around each use stays as it is. Only the identifiers change.

I could keep the old names alive as aliases inside the enum. I won't, because that definition is shared with the server side and the other windows are already moving to the new names. Aliases would leave two spellings for the same value, and the naming is already inconsistent: other windows used `DIVINE_ORDER`, `VAMPIRE`, `UNION` and `WEREWOLF` for the same factions. A straight rename everywhere removes that confusion.

The edge I care about is the numeric values. The info-list switch casts a raw `power_warfare_uid` to the enum. The season check and the enter guard compare against the sentinel value the server sends for "no faction". If the renamed members kept their integer values, behaviour is identical. If the values shifted, icons and names would silently map to the wrong faction, or a factionless player could trigger the season popup. I still need to check the new enum's values against the old ones.

The score dictionary is a similar risk. `m_powerWarfareScore` is indexed directly, so whatever fills it in the zone data must use the same keys, or the lookup throws. That code probably also needs the rename, and it still needs a look. `FindPowerWarfareName` returns an empty string for the no-faction value, which is fine because the season popup is skipped in that case.

Several other places need the same rename:
- `WindowPowerWarfarePlay`, `WindowPowerWarfareDetailInfo` and `WindowPowerWarfareMap` change the same way. `IsBattleAble` in the map window is called from here and holds the same sentinel check plus the faction start zones.
- `DungeonMode` gets renamed in the same sweep (for example `POWERWARFARE` becomes `POWER_WARFARE_MODE`), which touches `UIDungeonResult` and the play window.
- I should search the whole project for any remaining old member names.

For tests:
- The first goal is a clean build.
- Each faction uid received from the server should select the matching icon, occupy label and name text.
- A no-faction player should see neither the season popup nor an active enter button.
- The three per-zone score labels should read from the right dictionary keys without throwing.